Most of the scenes this file builds are dead ends. The main menu shows a title and currencies but no way to reach any other scene. The campaign map lists no campaigns. Shop items cannot be bought by tapping them. The mail feedback view has nowhere to type a message and no way to send it. The event scene's battle-log and ranking rows exist, but nothing fills them. I want each scene wired up so the whole game can be played end to end from the main menu, the way the real screens would behave.

Right now `MainMenu` only calls `Common`, adds a "Main menu" title and calls `Currencies`. Nothing leads anywhere. `CampaignMap` is the same: a title and currencies, with no controller behind it. In the shop section, the booster, ability and qual prefabs get their shop-item components and sprites but no `Button`, so a tap does nothing. In the mail scene, the `FeedbackHelper` gets a `chatRect` but no text or send control. In the event scene, three `BattlelogHelper` rows and one `RankRowHelper` are created, but `EventSceneController` holds no reference to them, so they stay empty.

For the main menu, I add a Duel button that calls `Engine.Instance.createDuelMatch()` and then loads "MatchMaking". That is probably the same path the tutorial's rewards dialog and the event window's play button use to start a duel. The other ways out are plain scene loads: CampaignMap, DeckEditor, Shop, TaskScene, MailScene and EventScene. A small table of name, label and scene, looped through the existing `Button` helper, keeps this compact. Every listener is a lambda that resolves `Engine.Instance` at click time rather than when the scene is built. The loop variable is captured per iteration in a C# `foreach`, so each button loads its own scene.

The campaign map needs real content, so I give it a new `CampaignMapController`. In `Start`, behind `checkIfSplashscreenStarted`, it instantiates one button per key of `config.campaignDefinitions` and labels the button with the id. It sets `interactable` from `campaignController.IsUnlocked`, and a tap starts that campaign's match and goes to matchmaking. The button needs a prefab, so I build a `CampaignButton` prefab next to the shop prefabs: a `Button` with a child `TextMeshProUGUI` that `GetComponentInChildren` can find. I copy the id into a local before the delegate so each button keeps its own campaign. The scene also gets a Back button to the main menu.

For the shop, I keep references to the `AbilityShopItem` and `QualShopItem` I already add, and put a `Button` on each item prefab whose `onClick` calls that item's `buy`. Booster uses the existing `booster` reference. This makes a tap buy the item, and it avoids a separate buy button per prefab.

For mail, the `FeedbackHelper` gets a `FeedbackText` object as its `text` field and a Send button. `MailSceneController` gets a `feedback` field and a parameterless `sendFeedback` that forwards `feedback.text.text` to the existing `sendFeedback(string)`. That method already defaults the title to "Feedback" and switches to the chat view.

For the event scene, I store the three battle-log rows in a new `battlelogRows` array and build ten ranking rows into `rankRows`. The controller then fills the battle log from `OfflineDataController.loadBattleLog().games`, newest first. It subscribes to `ServerMessageRankings`, requests rankings on open and unsubscribes in `OnDestroy`. Both loops stop at whichever is shorter, the rows or the data, so fewer than three saved games or fewer than ten top players leave the extra rows untouched. The player's own row is flagged by comparing `pId`.

A test should check that the main menu has the seven named buttons and that each loads the intended scene, with Duel creating a match first. It should check that every shop item prefab carries a `Button`. It should check that the event controller's arrays have lengths three and ten, and that short data does not overrun them. Finally, campaign buttons should be non-interactable exactly when `IsUnlocked` is false, and Send should submit the typed text.